The ReelChef chip wheel code uses throwaway local names that say nothing about what they hold. In one file, `num` stands for a slice's numeric value in one method, the rival chef's wedge index in another, and a full slice label string in a third. A tween is called `tween2`, though there is no first one nearby. This makes the wheel logic hard to read and easy to misread when editing it. I want these locals renamed to describe their contents, with no change in behaviour.

Right now `GetChipWheelSliceAtIndex` casts `wheelBonusState.IndexedPrimarySlices[i]` to an int named `num` and appends "_pizza" or "_burnt" depending on `WheelSlicesType[i]`. The method that computes the rival's wedge adds 3 to `PlayerSpunIndex`, also in a local called `num`, and subtracts 10 when the result reaches 10. The label-building loop stores the string returned by `GetChipWheelSliceAtIndex` in yet another `num`. So one name covers an int value, an int index, and a string label across nearby methods. The score bounce code names its scale tween `tween2` for no clear reason. Nothing here is broken. The problem is purely readability, and the comments are doing the job the names should do.

My plan is to rename each local to what it holds: `sliceValue` for the numeric slice value, `chefIndex` for the rival's wrapped wedge index, `sliceLabel` for the `<value>_<type>` string, and `scaleTween` for the tween. I am keeping the scope to renames. I could also replace the wrap-at-10 check with a modulo, or derive the slice count instead of hard-coding ten. Either would change semantics for odd inputs and mixes in a behaviour question, and the existing comment already documents the ten-slice assumption. Likewise I leave the `string.Empty +` concatenations alone even though they are redundant, so the edit stays purely mechanical.

The edge cases are about not changing anything. The `>= 10` comparison and the single subtraction must stay exactly as they are, so player index 8 still maps to 1 and index 2 maps to 5. The pizza/burnt choice must still key off `== 1`. The tween keeps its 0.25f duration and `BounceEaseInOut` ease, and the 1.1f wait after it is untouched. Every rename is a method-local, so no other file or caller needs updating. I should still check that none of the new names shadow a field in the class.

No new test is strictly required, but an existing or quick check should pin down that slice labels still come out as value plus "_pizza" or "_burnt", and that the rival index wraps the same way at the boundary, for example index 7 giving 0.